In PopupSequencer, the loop that picks the queued popup with the lowest sequence number keeps each candidate in a variable named `temp`, which tells the reader nothing. It should get a descriptive name that says what it holds, so the selection logic reads clearly, with no change in behaviour.

Inside the loop over `popups`, each name is looked up through `GetPopupOfName` and the result is stored in `temp`. If its `sequenceNo` is strictly below `sequenceLowest` (which starts at `int.MaxValue`) and its `popupName` is not null or empty, it becomes the new `popup`. The existing comment says that names missing from Sequences come back with a null name, which is why that check exists. The name `temp` hides the fact that this is the details record of a queued popup. I am renaming it to `queued` because that matches the `popups` queue it comes from and keeps the line short.

This is a rename only, so the strict less-than comparison, the tie-breaking by list order, and the null-name skip all stay as they are. The variable is local to the loop, so nothing outside this block needs to change. A test should confirm that the lowest sequence number still wins, that the first of two equal entries is picked, and that unknown names are still skipped.